The market graph control shows stale or wrong analytics in several situations. When the spread changes while a probability-band run is still in progress, the new spread's bands are never computed, and the old spread's bands stay on screen. Setting an explicit volatility is ignored by the calculated views. Spreads that have expired legs get their average strike and volatility dragged toward zero. The breakeven walk never detects crossings between steps. Breakeven direction can be overwritten by later days. Loading a spread does not refresh the calculated views. I want each of these to reflect the current spread and settings.

Right now, when the spread is set and the probability worker is busy, the code skips the run. A comment even says that the earlier run's result is what gets shown. So a quick change of spread leaves bands from the previous spread on the graph. I'll remember the latest spread that arrived while the worker was busy. In m_workerProbability_RunWorkerCompleted, if a spread is pending, I clear the slot, start a new run with it, and return without applying the stale result. Keeping only a single slot means intermediate spreads are dropped, which is fine because only the latest one matters. When the worker is idle I clear the slot before starting, so an old pending value can't restart a run later. Cancelling the running worker is another option, but the DoWork code probably doesn't check for cancellation, so queuing is simpler.

The volatility setter calls CalcVolatility only when the value is zero. Otherwise it stores m_dSetVolatility and never copies it into m_dVolatility, so UpdateCalculatedViews probably keeps using the old computed value. Copying the explicit value across fixes that.

Both averaging sites sum only the unexpired legs but divide by LegCount. Expired legs therefore shrink the average strike and the average volatility. In the first method, a spread with no legs also divides by zero. I'll count the unexpired legs and divide by that count, but only when it is above zero. If every leg is expired, the sums stay at zero, the same as the empty case in the later method already behaves. In the first method a zero average volatility then falls through to the `v == 0` substitution as before.

In the breakeven walk, dLastProfit is declared inside the loop and reset to 0 on every pass, so the crossing test only compares against zero. I'll move it outside the loop and start it at NaN, so the first step just records its profit and later steps compare against the previous step. This depends on the code further down assigning dLastProfit = dProfit at the end of each step and treating NaN as "no previous" rather than as a crossing; I still need to check those lines.

For the breakeven direction over days, the current test uses `lastLowProfit == 0` as a proxy for "nothing found yet". Days without a crossing keep overwriting the direction even after a crossing has been recorded, and a genuine zero profit confuses the test. I'll key both branches on whether breakevenLowPts or breakevenHighPts is still empty. The direction then comes from the days up to and including the first crossing and stays frozen after that.

After a spread is loaded and SetupGraphs runs, nothing recalculates the views, so I'll call UpdateCalculatedViews there too. Tests should cover several things:
- two quick spread assignments result in a final band computed for the second spread;
- a nonzero volatility setting is reflected in the views;
- averages over a mix of expired and unexpired legs use only the unexpired ones;
- a spread with all legs expired or no legs produces no NaN;
- the profit walk finds a sign change between consecutive steps;
- the breakeven direction stays fixed after the first crossing day.